The later difficulty steps never take effect in play. After 30 seconds, balls should start landing over a wider spread, enemy balls should turn up more often and balls should hit harder. After 60 seconds, balls should come faster. Instead, each table stays on the values of its second-to-last row for the rest of the game. The game should actually ramp up at 30 and 60 seconds as the tables describe.

The scene builds the ItemSpawner tables with Rows. spawnTimes has rows at 0, 30 and 60. spawnRanges, enemyChances and ballsStrength each have rows at 0 and 30. The spawner reads a table so that a row holds from its own time up to the next row's time. Past the last row's time, the values stay as they were. So the last row only marks where the row before it ends, and its own values are never used. With the current data, the spawn range stays at -6..6 for the whole game, the enemy chance stays at 0.2 and the strength at 0.5. Spawn times stop at the 30-second row's 1.5..2.5.

I could change how the spawner reads its tables. But that rule is what the rule tests pin down in SpawnerPicksTheTableRowOfTheGameTime. Changing it would probably affect other tables too. I'd rather fit the data to the rule. I'll give each table a final row at 600 that repeats the values of the row before it. That way the 30 and 60 rows hold until 600, which should be well past any real game. I'll add a comment stating the rule, so nobody trims the "duplicate" rows later. The spawn job test then has to stop assuming ±6 forever. Balls should fall within ±6 before 30 seconds and within ±8 after, while still avoiding the hole.